The enemy test also claims that a stalker turns into a search-and-destroy enemy once it gets close to the avatar. That claim is not part of what stalking needs to guarantee. The test should check only that a stalker follows without attacking.

Right now the stalk half of the test spawns an ExplosiveZombie in Stalk mode near the avatar and runs for 2.5 seconds. It then checks that followTarget is the avatar and attackTarget is null. After that it teleports the stalker to 5 units in front of the avatar, runs 3 more seconds and expects its EnemyAI to report EnemyAIMode.SearchAndDestroy. That last step assumes a distance rule inside the stalk logic. I don't want the suite to fix that rule in place. It also depends on timing and how close the stalker ends up, so it is fragile. The test name says "until close", which states that assumption outright.

So I'm keeping the part that defines stalking: it follows the avatar and never picks an attack target. I'm dropping the teleport, the extra run and the mode check. The `stalking` local only existed for that check, so it goes too. I'm renaming the test to say the stalker follows without attacking. The guard half stays unchanged.